The battle input code is littered with casts that do nothing. When a nullable ground position from `FindPointOnGround` is unwrapped with `.Value`, the result is cast to `FixedVector3` even though `.Value` is already that type. The same clutter shows up in nearby camera and GUI code, including casts of values to `FixedPoint` that probably already are `FixedPoint`. The noise makes the marketplace placement and spell-targeting paths harder to read and may hide real conversions that do matter. I want these redundant casts gone, with behaviour exactly as it is now.

Today every branch in `BattleInput` that places something from the marketplace works the same way. That covers the first ground-picking routine, the building placement, the main-building check, and the enchantment and spell casting. Each one calls `FindPointOnGround`, which returns `FixedVector3?`, checks `HasValue` or compares against null, and then writes `( FixedVector3 )maybeGroundPos.Value`. `Nullable<T>.Value` already yields `T`, so the cast is an identity conversion. The compiler emits nothing for it, and it only adds visual weight.

My plan is to drop the cast and keep the explicit `.Value` access. I won't switch to implicit unwrapping or `GetValueOrDefault`. I won't restructure the null checks either, even though some places use `HasValue` and others use `!= null`. Unifying those would be a separate stylistic change, and I want this one to be a pure deletion with nothing to reason about. The guard conditions stay exactly as they are, so the path where no ground point is found is untouched.

The same cleanup applies elsewhere. `SmartCamera` subtracts `(FixedVector3)vPosUnderCamera.Value`. `CameraSoul` casts `vPos`. `BattleGUI` casts `m_spriteObjectivePanel.Height`, `fQuadraticVaue` and `Stage.FixNoStretch` to `FixedPoint`, and wraps a `GetWorldToScreen` result in `(FixedVector3?)` inside a conditional whose other arm is null. For the `FixedPoint` casts I need to confirm that those members really are `FixedPoint`. If any is an int or float, removing the cast would either fail to compile or pick a different operator overload, and that is the one real risk here.

The conditional also needs a look. If `GetWorldToScreen` returns a non-nullable `FixedVector3`, then `cond ? FixedVector3 : null` only compiles under C# 9 target typing, so I have to check the project's language version. The cast on `currentLookedAtPoint` in `CameraSoul` is a genuine nullable-to-value unwrap, so it stays. No new test is needed. Existing placement and spell-casting behaviour should be identical, and a clean build plus a quick play-through of dropping units and casting spells is enough.